The web service description code, and the meta value handling next to it, carry many single-use local variables that exist only to be read once on the next line: a name copied out before a switch, a collection held just to loop over it, a qualified name stored just to assign it. They make the code noisier to read and review. The wanted outcome is the same code without these pass-through locals, and with behaviour unchanged: the same generated schema, the same element names, the same results.

In the schema rewriting loop, element.Name is copied into elementName and then only used as the switch subject. In the entity type generation, GetAvailableMetaClass() is stored in af and then only enumerated. For each meta field, PropertyValueUtil.GetXmlQualifiedName(metaField) goes into xmlQName and is then only assigned to element.SchemaTypeName. None of these locals is read again or changed between its assignment and its single use, so I can put each expression straight where it is used. The same pattern shows up in the meta value code, with the string[] cast of value and with field.MetaClass.GetCards(), and I am inlining those too. I am not adding new helpers. That would be more churn than the readability problem calls for.

Inlining keeps evaluation order and count the same. The switch still evaluates element.Name once. A foreach still evaluates its collection expression once, before it loops. GetXmlQualifiedName is still called once per field. So the generated schema should not change. I still need to check the remaining switch cases for any later use of elementName. A good test compares the generated service description, meaning the type names, element names and SchemaTypeName values, before and after the change.